The UI test suite for the record screen does not cover the master feature or the move buttons. Jobs 49–51 are untested: a master call before any values are registered must be refused with a message, values registered from the record grid must show up in the master editor, and a value picked there must be written into the cell. Jobs 52 and 53 are also untested: in the free edition the master-move and item-move ribbon buttons must be disabled. Without tests, a regression in any of these behaviours would go unnoticed.

Right now `FreeEditionLeavesImageAndPdfManagersOff` starts EVR in the free edition. It switches to the record screen through `AabMode()` and then reads whether `ImgMRibbonButton`, `PdfMRibbonButton` and the memo button are enabled. Jobs 52 and 53 cover the two move buttons, `MvmSRibbonButton` and `MvhSRibbonButton`. These depend on `FeatureFlags.Move` rather than on the record mode. I think the cleanest place to check them is the main window before `AabMode()` runs, using one extra `Ui.On(Of MainForm)` step. It fits this existing test well because both cases are about what the free edition withholds. I will start both flags as True so that a step that never runs cannot pass by accident. I will also update the comment to name the jobs and the flag.

For jobs 49–51 I need a new test driven through the record grid, `FormLauncher.ToolboxWindow.MainSpread`. Column 1 of row 0 holds the value. Pressing the cell in column 3 calls up a master, column 4 registers the current value, and column 5 opens the master editor. I am inferring these column roles from how the existing `Press` helper is used for other grid buttons, so I still need to check them against the form setup. On a fresh install, pressing column 3 should raise a refusal message. I will capture it with `Ui.Answer(1, oMsg)` and compare it exactly to "マスター呼出する 顧客分類 のデータがありません。".

Registering a value may or may not show a completion message, because that message can be turned off by a setting. A fixed `Ui.Answer` step would therefore hang or fail depending on the configuration. Instead I will add a small helper that returns a `Ui.Stp` which matches either a `MessageDialog` or the `MainForm`. If a dialog is up, the helper records `LblMsg1.Text` and clicks `BtnYes1`. If the main form is up, it just moves on. The same helper serves after the final save. Because it appends to the shared list, the refusal message stays at index 0, which is the only entry I assert on.

The flow registers "法人" and then "個人", opens the editor, and counts the rows whose column 1 is non-empty. That count should be 2, which proves both registrations were stored. The test then closes the editor with `BtnClo1` and clears the cell. Clearing matters: otherwise the later check could pass simply because the old value was still there. Next it calls up the master again, selects row 1, column 1 with `SetActiveCell`, and confirms with `BtnEnt1`.

The expectation that row 1 holds "法人" depends on how the master list is sorted. If the editor sorts by kana or by code, "法人" could well end up in that row, but I cannot be sure of it. I need to confirm the order against the master form's loading code before I fix "法人" as the expected value. If the order turns out to be unstable, I should select the row by its text instead.

Finally the test saves the record through `SaveButton` so that it leaves no unsaved state for the next step. `AnswerIfAny` swallows any save confirmation. The assertions then pin down three things: the exact refusal text, the row count of 2, and the recalled value. Together these cover refusal, registration, editing and recall, all in one start of the application.